The splitter grip's centring and its second run of dots are tied to a fixed 66-pixel extent. Elsewhere the painting code works with a draw height and draw width for the grip. If those sizes change, the grip no longer sits centred on the splitter, and the lower or right dot run stops at a fixed point instead of filling the grip. This applies to both vertical and horizontal splitters. I want the grip's position and its second dot run to follow the grip's draw size in both orientations, so resizing the grip keeps it centred and filled. At today's size it should look exactly the same.

Today the paint code places the grip by taking half the splitter's height for a vertical splitter, or half its width for a horizontal one, and subtracting a literal 33. It then draws the second group of dots from offset 38 up to, but not including, a literal 66, stepping by 4. The comment already says the point is to centre a 66-pixel run. Those literals are just the grip's size written out by hand. The painting code probably already has drawHeight and drawWidth for that size, so the hard-coded numbers can drift out of step with them. The x position in the vertical case and the y position in the horizontal case come from the splitter rectangle and the panel value, not from the grip size, so I leave them alone.

I'll subtract drawHeight / 2, or drawWidth / 2 for the horizontal case, and bound the second loop by drawHeight or drawWidth in place of 66. I'll keep the existing 38 start and the step of 4. Deriving both the offset and the bound from the same value keeps centring and extent consistent. I'll also update the comment so it says where the 33 comes from. If drawHeight is an int, the halving is integer division, so an odd size rounds down by half a pixel. That is acceptable for a grip. If drawHeight and drawWidth are 66, the output should not change at all. I still need to check what those two values actually are. The Single-type dot loop and the first group of dots may also carry fixed bounds that should scale the same way, so they need a look before I consider this done.

A test should pin down that at the current size the grip's starting coordinate is still half the splitter's extent minus 33, and the second run still draws the same seven dots at offsets 38 through 62. It should also check that a different draw size moves the start to half the splitter's extent minus half that size, and extends the run to match.